The query methods in this repository name their SQL parameter arrays inconsistently. Some use `p`, others use `pp`, and the names tell a reader nothing about what the array holds. Anyone reading or reviewing these methods has to stop and work out what each one is. I want every one of these local arrays in the repository to have the same descriptive name. The goal is that the methods read uniformly and are easier to maintain. Behaviour must not change: the same queries, the same parameters, and the same results or exceptions.

Each lookup method in this repository follows one pattern. It builds a small array of SQL parameters, passes it as the first argument to the generic `Query<TModel, TProvider>` call, in every method but `PlotClusterVms` together with field, table and where-clause strings, and then takes `Single()`, `SingleOrDefault()` or the full sequence. The parameters come from `IdParameter()` on a Guid or string, or from `Parameter("Name")` on enums and Guids. The array itself is named `p` in most methods, including `CrewMember`, `CrewMemberIdsWithCertification`, `LastValidationTime`, `OcularLayer`, `LogAssessments`, `PlotClusterVms`, `PlotMeasurement` and `PlotNumbers`. It is named `pp` in `HasPlotMeasurementType`, `HasPlotCategoryType`, `FirstPlotMeasurement` and `PlotNumber`.

The split does not follow any rule. `pp` is not reserved for multi-parameter arrays: `FirstPlotMeasurement` and `PlotNumber` each build a single-element array and still use `pp`. So the doubled letter carries no meaning, and a reader can only guess at one. Neither name says that the array holds query parameters. That matters here because the same method bodies also hold `qm`, `qms` and `entity` locals, and the comments about `Single` versus `SingleOrDefault` semantics deserve the reader's attention more than decoding abbreviations does.

The narrowest fix is to rename every one of these locals to `parameters` and update its single use in the `Query` call. I considered inlining the array straight into the `Query` argument list to remove the variable altogether. Several calls already span four or more lines of aligned string arguments, though, and two of the `SqlCeParameter[]` arrays are multi-line initializers themselves. Inlining would make those calls harder to read, not easier. A helper that builds the arrays would add an abstraction for something that is already one expression. A plain rename keeps the shape of every method and only makes the intent explicit.

Only local variable names change, so there are no edge cases in behaviour. Each array keeps exactly the same element expressions and element type. That includes the explicit `SqlCeParameter[]` type in `HasPlotMeasurementType`, `HasPlotCategoryType` and `PlotNumbers`, which I keep as written. Each call still passes the same strings and still ends in the same `Single`, `SingleOrDefault` or enumeration. The existing comments stay true: `CrewMember` still throws on an unknown id, and `HasPlotMeasurementType` still returns false when nothing matches. I do need to check that no method already declares a `parameters` local or has a parameter of that name, which would cause a compile-time conflict. None of the method signatures here use that name. I also need to make sure I catch every use, including the trailing-space line in `FirstPlotMeasurement` and `PlotMeasurement`, so nothing is left referencing the old identifier. The compiler will flag any use I miss.

Nothing outside this class needs to change. These are method-local names and do not appear in any public signature. Other repositories in the project probably use the same `p`/`pp` habit, and making them consistent later would be worthwhile, but that is a separate piece of work and not required here.

No new behaviour needs a test. The existing tests for these repository methods should pass unchanged, and I will rely on them. The useful cases are: an existing id round-trips through `CrewMember`, `OcularLayer` and `PlotMeasurement`; `HasPlotMeasurementType` and `HasPlotCategoryType` return false for a site visit with no matching row; and `PlotNumbers` returns the distinct ordered numbers for a category. If any of these are not covered yet, adding them would lock down that the rename did not disturb which parameter array reaches which query.